MyButton only signals when a press actually goes through. Any tunnelling listener that marks PreviewPressed as handled suppresses both Click and Pressed, so nothing can react to the raw click. A bubbling event is needed that fires on every click, whether or not it is cancelled, and before PreviewPressed. The demo page can then log a tap through each panel it bubbles through, innermost first.

In MyButton, OnClick builds a RadRoutedEventArgs for PreviewPressedEvent and raises it first. The existing comment says any tunnel listener that sets Handled cancels the press, which keeps base.OnClick and the Pressed bubble from running. So a cancelled press leaves no trace for anyone outside the button. My plan is to register a bubbling routed event, Tap, with RadRoutedEventHandler, expose it as a CLR event through DependencyObjectExtensions.AddHandler and RemoveHandler, and raise it as the very first thing in OnClick. I am not reusing PreviewPressed or Pressed for this. Their meaning depends on the cancellation rule, and changing them would break listeners that rely on it. Tap uses fresh args, so whatever a preview handler sets on the PreviewPressed args never affects it.

The button test should record Tap on both clicks, the cancelled one and the allowed one, with Click and Pressed appearing only on the second. That gives "Tap Tap Click Pressed". The page test should click btnTap and expect one log entry each for InnerPanel, MiddlePanel and OuterPanel, in that order. The page's XAML and handlers probably need wiring for Tap as well, and that still needs checking.